The SELECT query builder dialog has three faults. "Exécuter la requête" shows an error box even when the query succeeds, and the result grid stays empty. The action-button icons in the field list are swapped: duplicated field rows show the duplicate icon and original rows show the remove icon. When a field row is duplicated, the "see" checkbox is locked on the wrong row. Users should see results for a valid query, the correct icon on each row, and only the new copy's checkbox locked.

The run handler calls ConnexManager.GetSelectQueryResult and compares the result with the literal "true". The comment above it says the same. But the manager reports success with its success word, which is probably Erreur.No. So a successful query never matches. The dialog then raises "Erreur sur la requête" with that word as the detail, and DataResultGrdVw is never bound to DS.Tables[0]. I will compare against Erreur.No instead of any literal, so the dialog follows whatever the manager returns, and I will update the comment to match.

In the ActionBtn cell painting, the branch taken when genericField is true (a copy added for an extra filter) picks Resources.copie, and the other branch picks Resources.moins. The comment even describes the inverted meaning. A copy should show the minus icon that removes it, and an original row should show the icon that duplicates it. I will swap the two images and rewrite the comment. The fallback for a null genericField is untouched, so a null value still goes to the first branch.

In the row-duplication code, the new row is inserted at i + ind, and its ToTreat and genericField cells are set there. The cksee cell, however, is made read-only at i + 1. That is only right when ind happens to be 1. Otherwise it locks an unrelated row and leaves the copy editable. I will use i + ind consistently. A test should build a query, click the run button, and check that DataResultGrdVw holds the expected rows. It should also check that duplicating a field locks cksee only on the inserted row.